Several test methods in the gimmick test class start with a lowercase letter, for example the bumper, accel panel, stopwatch, treasure box and switch tests. The rest of the suite, and C# convention, capitalise method names, so these stand out in test runner output and trip naming analyzers. Rename them so each starts with an uppercase letter. The descriptive underscore-separated wording and the test behaviour stay exactly as they are.

In this class, the [Fact] methods for the bumper, accel panel, stopwatch, treasure box and switch/wall gimmicks all begin with a lowercase word, such as bumper_pops_in_scores_and_shakes_on_a_ball_hit_and_ends_with_its_pop_effect. C# method names are expected to be PascalCase at the start, and the naming rule probably reports every one of these. The fix I want is the smallest one: capitalise only the first letter and keep the rest of each name as it is. Converting whole names to PascalCase would destroy the sentence-like readability the underscores give, and suppressing the rule would leave the inconsistency in place.

The method bodies do not change. They still call ToStage, Go, Play.Frames, and check Play.Log, so test behaviour is identical and no new tests are needed. The only observable difference is the test names in the runner. Anything that filters tests by fully qualified name, such as CI filters or skip lists, probably needs a look in case it matches these exact lowercase names, because xUnit method names are case-sensitive. Other test classes in the project likely have the same pattern and should get the same treatment, but only this class changes.